The email screen's select-all toggle keeps its state in a private field named `flag`. The name says nothing about what it tracks, so anyone reading the select-all click handler must work out that its parity decides whether items are selected. I want the field to have a name that shows it counts select-all clicks, with the comment beside it updated to match. It matters because this handler is easy to misread. Behaviour must not change: clicking still toggles select-all on the friend and system email lists as it does today.

`selectAllbuttClick` increments `flag` on every click. It then checks `flag % 2 == 1` to decide whether to set `IsSelectAll` and change the button label to the localized "cancel" text. It makes the same parity check inside the loops over `friprefabsList` and `sysprefabsList`, which show or hide `showSelectItem` and toggle `bgImage`. On the deselect path it sets `flag` back to 0 inside those loops. The code works, but the generic name hides what the value means. The comment has to explain it instead, and the comment repeats the bare word "flag".

I'm renaming it to `selectAllClicks`, because the value really is a click count whose parity is the state. I considered replacing it with a bool next to `IsSelectAll`, which the code already half-suggests. That would change the control flow, including where the reset happens and how the two list branches read the state. This should be a readability change only, so I'm keeping the counter and the parity logic exactly as they are. The comment gets the new name and otherwise says the same thing.

The field is private and has no serialization attribute, so the rename probably loses no Inspector data. I'll still search the whole class for any other reads or writes of `flag` that fall outside this handler, so none are left behind. The reset to 0 only runs inside the loops, so with an empty list the counter is not reset. Parity still alternates, so behaviour is the same as now. A test should pin down that behaviour stays identical. Successive clicks should alternate `IsSelectAll`, the button label and each item's `showSelectItem` and `bgImage` on both the friend and system lists.